The slip print class still declares its credit-processing style field and its shared customer-info field, plus the public CustomerCommonInfo property, with the old CYRIBEX-prefixed nested type names. The rest of the project now uses the renamed enumeration and table types, for example the slip-number helpers in Mdl_SystemMain. As a result, this class no longer agrees with its callers and collaborators. Its field and property types should match the current names so that callers can pass the same customer-info and style values without conversion or build errors. Behaviour, including the default style, should stay the same.

Today the print class holds IntCls_DenpyouSaikenStyle, typed as CYRIBEXSystemTableWrite.CYRIBEX_DENPYOU_SAIKEN_STYLE and initialised to STYLE_Uriage. It also holds Cls_CustomerCommonInfo, typed as CYRIBEXSystemTable.CYRIBEXTbl_CustomerCommonInfo. The public CustomerCommonInfo property exposes that field through a getter and setter that use the same old type. Nothing else about these members is wrong. Their types simply name things that have been renamed elsewhere.

The cause is a project-wide move from the CYRIBEX prefix to NSD on these nested types. Mdl_SystemMain's IsDenpyouNoInfo, ReadDenpyouNoInfo, WriteDenpyouNoInfo and GetDenpyouNoInfoName now take NSD_DENPYOU_SAIKEN_STYLE. The system table code constructs its date-field info from NSD_DENPYOU_SAIKEN_STYLE.STYLE_UNKNOWN, and the uriage slip classes hold NSDTbl_ customer types. A field still typed with the old enum cannot be handed to those routines cleanly. A property typed with the old customer-info class would force every caller to keep the old name.

I will retype the field and both halves of the property to NSDTbl_CustomerCommonInfo. I will also switch the style field and its initialiser to NSD_DENPYOU_SAIKEN_STYLE.STYLE_Uriage. An Imports alias or a thin wrapper type would let the old names live on. That would leave two names for one thing and hide later drift, so updating the references directly is cleaner and matches what the other files do. The enum member names such as STYLE_Uriage are unchanged across the rename, so the default stays the same. Any Select Case or comparisons on the style field elsewhere in this class probably still need their qualifiers updated and should be checked.

This file keeps the outer qualifiers CYRIBEXSystemTable and CYRIBEXSystemTableWrite. One partial part of the system table class is being declared as NSDSystemTable, so I still need to confirm that the containing type name these qualifiers point at resolves after the full rename. Cls_New_Tbl_Saiken stays typed as CYRIBEXTbl_Saiken. I leave it as is unless that table type was renamed too, which needs a look. Callers that set CustomerCommonInfo also need to pass the new type.

A test should check three things. First, a fresh instance reports the uriage style. Second, CustomerCommonInfo round-trips the same NSDTbl_CustomerCommonInfo instance. Third, the style value can flow into the slip-number helpers and resolve to the uriage file name. The project should also be compiled to catch any leftover references.